RationDlg can't be opened in a fresh environment, such as a new user profile or a test harness. When no ration sort is selected in ComboBoxRation, loading the ration list fails. When no saved column widths exist for the base ration grid or the supplementary-ration grid, setting up those grids also fails. The dialog should open and work without a selected sort and without stored widths, falling back to sensible default column widths. Tests that drive the add-ration flow end to end depend on this.

Right now the chapter-change handler reloads the base ration list whenever `must` is set or the tree id has changed. It casts `ComboBoxRation.SelectedItem` to `CRationSort` and reads `.ID` without checking it. With nothing selected, that cast gives Nothing and `.ID` throws. I'll put the whole reload block behind a check that `SelectedItem` is not Nothing. I'm guarding the block rather than defaulting the sort because there is no meaningful list to show without a sort. `_NowTreeId` is only updated inside the block, so once a sort is chosen the next call still sees the id as changed and reloads.

The second problem is `Win.Setting.WidthGroup(...)` for "BASE_RATION_CAPTION" and "ITEM_APPENDRATION". With no stored setting this probably returns Nothing, so `Widths`/`AppendWidths` stay Nothing and whatever uses them later breaks. I'll seed each group with default widths just before the first read. Seeding the setting itself, not only the local array, means later width writes have somewhere to go. It also keeps the existing "read once, then keep the user's widths" behaviour. The default arrays need the right length: eight entries for the base grid and five for the appended grid, matching its five captions. The base grid's count should be checked against its caption resource. A test should open RationDlg modally with a blank settings store, pick supplementary ration B001 from `m_GridAdded`, and check the dialog returns OK.